The numeric input handlers in the Beam forms all use a local boolean called `flag` to decide whether a typed key is rejected. The name gives no hint of its meaning, so a reader has to trace every branch to see that true means "block this key". With eight near-identical KeyPress handlers in the file, this slows down review and invites mistakes whenever someone touches the filtering. Please give that variable a name that says what it means in every handler. Which keys are accepted or refused must not change.

Each of the eight KeyPress handlers in this file builds the same decision. A local `bool flag` is set to false when the character is a digit, when `e.KeyChar` is 8 (backspace), or when it is 46 (the period). Otherwise it is set to `e.KeyChar != 44 && e.KeyChar != 45`, so a comma or a minus sign also leaves it false. After that, `if (flag)` sets `e.Handled = true`, which stops the character from reaching the text box. So `flag` being true means "reject this key", but nothing in the name says so. The nested else-if chain hides that meaning further, because most of the branches assign false.

The only goal is readability, so I am renaming the local to `refuseKey` in every handler. Read at the point of use, `if (refuseKey) e.Handled = true` now explains itself, and each branch assignment reads as "don't refuse digits, backspace, period" and so on. I thought about an inverted name such as `allowKey`. That would mean flipping every assignment and the final condition, which is a logic change dressed up as a rename and easy to get wrong in eight places. Keeping the polarity and only changing the name carries no risk.

The code also suggests a bigger cleanup. The eight handlers are copies of one another and could share a single method or one handler wired to several text boxes. The nested ifs could collapse into one boolean expression, and the magic numbers 8, 44, 45 and 46 could become character literals. All of those are worth doing, but they change structure and possibly event wiring, which is outside this task. I am leaving them out so that this change is a pure rename that can be checked at a glance. The surrounding try blocks and the code after each `if` stay exactly as they are.

There are no real edge cases here because behaviour is unchanged. The name has to be replaced consistently in each of the eight methods: the declaration, the three false assignments, the computed assignment and the final test. A missed occurrence would fail to compile rather than quietly misbehave, because the old local would no longer be declared. Each handler declares its own local, so there is no shadowing or cross-method interaction to worry about. I should also check that `refuseKey` doesn't clash with a field or property of the same name on the form. If it did, the local would shadow it and that would be confusing, even though it would still compile.

Nothing else needs to change. The variable is local to each method, so no designer file, event hookup or caller refers to it. Any comments or documentation that mention `flag` in these handlers would be worth a quick search, but I don't expect any.

For testing, the behaviour to pin down is the accepted key set for a representative handler. Digits, backspace (8), period (46), comma (44) and minus (45) should leave `e.Handled` false. Letters and other punctuation such as a space or a slash should set it true. If such a test passes both before and after the rename, that confirms the rename changed nothing. Ideally the test would run against each of the eight handlers, since they are independent copies.